The observer licence class and its neighbours refer to "not set" members of the federal-state enumeration (NotSet, Keine_Auswahl, Unknown) that the enumeration probably no longer defines, so the project fails to build. A licence with no state, whether new, cleared or loaded from a NULL column, should still hold one consistent "no state" value.

Right now clsBeobachterLizenz uses Enums.eBundeslaender.NotSet in three places: the field default, the NULL fallback when reading ID_Bundesland from a data row, and the reset routine. clsBeobachter uses Keine_Auswahl as its NULL fallback, and a check in clsFunctions rejects Unknown. These are three different names for the same idea. The enumeration probably lacks them, so every reference breaks the build. Adding the members back would mean guessing their numeric values and risking a clash with values already stored in the database. Instead I use the enum's zero value everywhere: Nothing for the field default and reset, and 0 as the NZ fallback. That keeps "no state" the same across the loader, the clear routine, clsBeobachter's SetData call and the clsFunctions guard.

The comment above the row read still says NotSet, so it will be out of date and needs a wording fix. I should also check whether any real state is stored as 0 in the data, and whether other code compares against the removed names. A test should confirm three things: a row with NULL ID_Bundesland gives 0, Clear sets the value back to 0, and the clsFunctions check returns False when the state is 0.